Several faults in this file make loading and sending to the device unreliable. If the embedded resource can't be opened, the code still goes on to read from it. The S19 send loop never gives up when the user cancels. A nibble-building routine sets the low nibble from the high one. These should all be fixed.

When the resource stream fails to open, the catch block shows "Error accessing resources!" but then falls through to `_textStreamReader.ReadToEnd()`. That call then probably fails on a reader that was never set up. Returning right after the message box is the minimal fix. In the conversion routine, `alo = ahi` seeds the low part from the high nibble before the second switch on `b`. The low part should start at zero so that only `b` decides it. Any table that relied on the old seeding still needs checking.

The S19 sender busy-waits on `ret_simple` with no way out. If the device never acknowledges, or the user presses escape, the thread spins forever. I'll add `escape` to both wait loops. Inside the per-line loop, an escape closes `sr` and returns false so the file isn't leaked. The final wait returns `escape == false` instead of always true, so callers can tell a cancelled send from a finished one. Callers that ignore the return value probably need a look. A test should set `escape` while waiting and check three things: the call returns false, the file is closed, and no further line is written.